The end-to-end tests that start the phone stub cannot find its build when output goes to an artifacts folder rather than each project's bin directory. They should find the device build in either layout, so the tests run the same in both.

Right now `Run` takes the configuration name from the folder above the test's base directory. It then walks up from `AppContext.BaseDirectory` until it finds `GALTETRO.sln` and builds the device path as stubs/Device/bin/<config>/net10.0. That assumes the tests run from the repo's own bin/<config>/net10.0 tree. In an artifacts layout the parent folder is not the configuration, so the computed path is wrong. If no solution file sits above the output, the walk climbs until `Path.GetDirectoryName` returns null, and then `File.Exists` or `Path.Combine` fails on it.

I'd stop searching for the solution file and resolve from fixed positions next to the test output. First I look two levels up for a sibling `GALTETRO.Device` folder with the same leaf name, which suits the artifacts shape. If that file doesn't exist, I fall back to the repo layout, five levels up into stubs/Device/bin/<config>/net10.0, with `Path.GetFullPath` normalising the result. The relative depth is an assumption about where the test project sits, so that needs checking. The build setup that turns on artifacts output probably changes alongside this. A test should start the device successfully from both output layouts.